When someone who is not an admin, or who has no session at all, opens an admin page like /settings, the server should answer with a plain 302 whose Location is the absolute login page URL. Today that redirect response comes out wrong, so clients are not sent cleanly to the login page.

In the branch that refuses an admin route, the code calls Redirect with an absolute Uri built from request.Url and "/login.html", then overwrites RedirectLocation with the relative "login.html". Resolved against /settings that lands in the right place, but it is no longer the absolute URL Redirect produced. Further down, buffer is still Nothing, so the file lookup runs on the rawurl anyway. If nothing turns up, the final ContentLength64 = buffer.Length dereferences Nothing, and the response probably never closes properly.

I keep Redirect and set RedirectLocation to the same absolute Uri rather than dropping one call. I skip the file lookup when StatusCode is 302. I also default a still-empty buffer to an empty array just before sending, so refusals and missing files still send headers. A test should request /settings with a non-admin session and with an empty cookie, without following redirects. It should assert a 302 and a Location equal to the absolute login URL.